The Popup component keeps a copy of the text anchor it was opened with and exposes it through a public read-only property, though nothing seems to need it. Drop that stored state and accessor so Popup carries only state it actually uses.

Right now Popup holds a private _anchor field, defaulting to TextAnchor.UpperCenter, and Open copies the incoming anchor into it. The only thing that reads it is the public anchor getter. The anchor value is already passed into Open as a parameter, so any layout of the body text can use the parameter directly. The stored copy is redundant state that can drift from what was actually applied, and the getter invites callers to depend on it.

I'll remove the field, the property and the assignment, and leave the anchor parameter on OpenPopup1Button and Open as it is, so the open signatures don't change. I still need to check the rest of the project for any readers of Popup.anchor. If other scripts use it, they probably have to change alongside this, most likely by keeping the anchor they passed in themselves. A test should confirm that opening a popup with a given anchor still lays out the body the same way.